The RDM request class that stores module calibration data has a misspelled name, SeModuleCalibrationDataPackage, which is missing the "t" that its siblings like SetColorCalibrationDataPackage have. Callers have to use the typo. Rename it to SetModuleCalibrationDataPackage everywhere so the Set package family reads consistently.

Today the class in RDMLib.Packages.Set is named SeModuleCalibrationDataPackage. The reader's PID switch returns it for ELVABEX_INTERNAL_MODULE_CALIBRATIONDATA_STORE. It is built in several places:
- the product StoreColorCalibration methods,
- the group path that calls SendAndRecievePackage with it as the type argument,
- this product's method that sends year minus 2000, month, day and location 0x0008.

The name looks like a dropped letter. Its neighbours are all Set*Package. I rename the class and both constructors rather than adding an alias, because a leftover typo name would keep the inconsistency alive.

This is a pure rename. Every reference has to move with it: the reader case, the group generic call, and each product's construction, including this one. Otherwise the build breaks. Payload building stays exactly the same: module bytes, the date bytes, location, tag, and ParameterDataLength. No test should need new behaviour. A compile of the whole solution, plus a search for the old name, should pin down that no reference was missed, including in files I have not opened yet.